The call-usage test class covers only a few basics. The behaviour users rely on most has no tests: how each of the four plans bills outgoing calls, the free-call rule on "DTAC - My", counting incoming and missed calls, the Call Usage and Call History lists, list keyboard actions, CSV export, the Info and About messages, refresh after the call log changes, and the shared helper rules. I want tests that fix the current behaviour in place, so later changes to billing or the list form cannot quietly alter totals or the text users see.

The class already has helpers that write a call log from lines (WriteLog, CallLine), open the main form on a chosen plan (NewMain), catch the list form as it opens (OnList, Rows), and record message boxes and their answers (sBoxes, zAnswer). It also has a day of calls in sDay. That covers what I need. The missing part is assertions on the actual billing and list output, so I will add new Fact methods and leave the existing tests unchanged.

For billing, the clearest check is one shared day of outgoing calls run through every plan index, comparing the first line of lbUsed. The fixture has outgoing calls of 20, 40, 50 and 200 seconds, so the totals are easy to check by hand. The 30-second minimum gives 5:20. The My plan, where the fourth local call is free for 120 seconds, gives 3:20. The 60-second minimum gives 6:20. Rounding each call up to whole minutes gives 7:00. On the My plan I also check the second and third lines, "Not include 2:00 minute(s) from 1 free call(s)" and the count of calls today. Ticking chkIncoming and chkMissed should add the raw 45 and 7 seconds, which gives 4:12.

The edge case I most want pinned is an international fourth call. When I swap the first fixture line for a "008…" number, that call must not be free. Only three calls are local, so the label should gain the line "The next call will be *FREE* for 2 minutes !!!". That is a distinct path through the same code, and a regression there would be easy to miss.

For the lists, Call Usage with incoming ticked should show the day newest first, and the free call should be marked "F". Call History with forty incoming lines from twenty numbers should show each caller once and stop at 18 rows. A name set on one line should be listed as its own row, ahead of the bare number for that caller. I will drive the list keys through PressKey. Enter asks to call and prints a MakeCall line to the console when the answer is yes, so I redirect Console output and restore it afterwards. Right copies the name to the clipboard and Left closes the form. Export should write "\CallUsage.csv" with a header row and only the listed outgoing rows, and then report it in a message box. The Info and About texts are fixed strings, so I assert them in full, version and date included.

Refresh after a log change needs a test of its own. The main form first counts three calls. Inside the list form I write the full day and invoke Form.OnActivated by reflection, because activation cannot easily be triggered in a test. The list should rebuild to 4 rows, and the main form should then recount to 5:20. I need a BindingFlags import for that, which the file probably already has, but I still need to check.

Last, I test the shared rules directly: the SecToMin formatting, and IsLocalNumber for nine characters of any kind or 9 to 12 digits not starting with 00. CallLogChanged should report true once and then false. It should report true again when the count stays the same but the first call is newer. These unit checks make failures easier to locate than going through the forms.